The Grasshopper components in the GUI namespace use inconsistent local variable names in SolveInstance. Examples are underscore-prefixed locals like _do_it, _inputPDF and _outputTXT in the PDF-to-text component, a misspelled funcitonName elsewhere, and an awkward fully qualified gPTDocument. This makes the code harder to read and maintain. The wanted outcome is clear, conventionally named locals, with no change in component behaviour.

In the PDF-to-text component, SolveInstance declares three locals: _do_it, _inputPDF and _outputTXT. The leading underscore makes them look like fields. That is confusing because the class really does have a field, _exported_txt, which is assigned from ConvertPDFtoText in the same method. I want plain camelCase locals so the one real field stands out. The names will be run, inputPDF and outputTXT. I considered renaming _exported_txt as well. It is a field, though, and probably read elsewhere in the class, so I leave it alone and only touch method-local names.

The logic must stay identical. GetData for inputs 0 and 1 still returns early on failure. The case-insensitive ".pdf" check still warns. The ".txt" check on input 2 still applies only when GetData succeeds, and it raises an error. The conversion still runs only when run is true. The same cleanup goes into sibling components: funcitonName becomes functionName, and gPTDocument becomes document, using the short GPTDocument type name. That shorter name probably needs a using directive for ai_assistants.GPTDocuments in that file, which I still need to check. No test should change outcome. Existing checks of the warnings, the error message, and conversion gated on the run flag should pass as before. A build should confirm nothing else refers to the old names.